In the VAT rates table card, the lookup for the default scorporo rate for used goods offers the wrong rates when validity dates are enabled. Right now it lists rates whose end of validity falls on or before the application date. Those are the expired ones. It should offer rates that are still valid on that date, or that have no end date, so users can pick a usable rate.

In AliquoteIvaManager, AliquotaScorporoDefault_BrowserFilter builds a browser filter. When the entity has AbilitaGestioneDateValidita set, it forces the pattern "(DataFineValidita OR FineValiditaNulla) AND PercIndetraibile". The DataFineValidita parameter compares FineValidita in STDIva to UserContext.Current.DataApplicazione with Operator.LessEqual, so the lookup keeps only rates that have already lapsed, plus those with a null end date. A rate is still usable when its end date is on or after the application date, so the operator should be GreatEqual. I am only flipping that operator. The OR with the null end date stays, as does the zero PercIndetraibile condition, because both already express the right intent. Whether a rate's start date should also be checked is a separate question that still needs a look. It is not part of this bug.

The test reaches the protected method through reflection, the same way the ListinoManager test sets mEntity. It sets DataApp in the user context to a fixed date, sets mEntity to an entity with date management on, and invokes the filter method on a fresh BrowserFilterArg. It then checks that the DataFineValidita parameter uses GreatEqual and carries that exact date. This pins down both the direction of the comparison and that the value comes from the application date.